The kindergarten and World of Cats tests do not launch the product the way a user's first launch does. They play copies of sample data kept under the test project, seeded into a fresh data folder, so they can drift from what the product actually ships. I want these tests to start from the product's own offline data, unpacked as a first launch unpacks it (001_Velnezo/FOLDER/StreamingAssets). That way a passing test means the shipped sample course works. The expectations should then describe what that real course produces, including how the runner card and level end.

Today each test copies every file under tests/Game.Tests/Data/PRODUCT into a new folder from PlayerRun.NewDataFolder, using the SeededData helper in KindergartenTests. It then passes that folder to PlayerRun.Run. CatsTests borrows the same helper. MiniGameLevel does a similar copy by hand, putting level.json into StorageJsonPath and the media into StorageDataPath/swfs. The trouble is that these test-only copies are a second source of truth. The tests prove that the test data plays, not that the product's StreamingAssets do.

I could keep SeededData and point it at the StreamingAssets folder. That would still skip the unpacking step and copy files into whatever layout I guess the storage wants. I would rather let the Player do its first launch itself: I call PlayerRun.Run with only the script and the app name and pass no data folder. For MiniGameLevel, I pack the product's StreamingAssets and call Holder.Storage.InitOfflineData, then give it a couple of frames before building the chapter. Once nothing uses SeededData, I delete it, and System.IO goes with it.

Changing the data source changes what the runner test sees. The jump-heavy script used to assert only that the runner card and the level ended. With the real course, the runner's score is counted against its card's points, which is 100 as RunnerLogic reports it. So these jumps fail the card. I now assert exitFlag=autoRestart with success=False, and a level end with stars=0. That pins down the scoring instead of just the fact that it ended. The Pairs test keeps its expectations: the pairs card ends done with success=True, and the runner card starts. The courseId kg and levelId kg1 still need to match the unpacked course, and I should check that.

Other tests depended on seeded folders too. The Race product-menu test seeded through StandaloneTests.Seed and patched PlayerPrefs to turn off the tutorial. It no longer fits this model, so I drop it rather than keep a separate seeding path. In ContentTests, the online World of Cats run requests the server course, which is now course_woc.json. The server course being newer than the offline one is what keeps CourceIsReady meaningful there. I also update the doc comments on the test classes to say where the course comes from.